DrawScaleBar creates GDI+ brushes, a font and a string format every time it runs and never releases them. Since scale bars are redrawn often, GDI handles pile up until finalization catches up. These drawing resources should be released promptly once each draw call finishes.

In Module1.DrawScaleBar I build two white SolidBrush objects, an 8pt Arial Font and a StringFormat as plain locals and then leave them for the finalizer. Each of these wraps a native GDI+ object, so each repaint leaks handles until a garbage collection happens, which can take a long time in a redraw-heavy viewer. The simplest fix is C# 8 using declarations on each local. They are disposed in reverse order when the method exits, including on an early return or an exception, and I don't have to re-indent the body into nested using blocks.

Caching static brushes and fonts would avoid the allocations too, but it brings up lifetime and thread-sharing questions I don't need to settle here. The same leak pattern is in the ImageViewer drawing code, including an inline Pen and SolidBrush passed straight to DrawRectangle and FillRectangle, so I'll fix those in the same pass. I also need to make sure the project's language version allows using declarations. Nothing these methods draw should change, so a test should probably just check that repeated calls don't grow the GDI object count.